In PopUpManager, the handler that closes the reservation popup is named SawScore. The name is misleading because it has nothing to do with scores. It only plays the button click and hides PopUpReservation. It should be renamed to describe what it does, so the setup code is easier to read and less likely to be confused with score-related logic.

In the reservation popup setup, an EventDelegate named SawScore calls GameSound.inst.ButtonClick() and then PopUpReservation.SetActive(false). It is added to the onClick lists of both the BTN_Close and BTN_bkg buttons. The behaviour is fine, but the name suggests score handling, probably copied from a score popup elsewhere in the manager. Anyone reading the code would have to check the lambda body to know these buttons just dismiss the reservation popup. I'll rename the local to something that says exactly that, like ExitPopUpReservation.

The variable is local to this block and is used only in the two onClick.Add calls, so those are the only places to update. Nothing outside the method refers to it. The lambda body stays the same. There is no behaviour to test beyond confirming that Close and the background tap still hide the popup with a click sound.